The "check connection" button on the database management form reports success in cases where it should not. A database name that does not exist seems to just get created as an empty database, and a wrong password does not seem to stop the login. The check should fail with the usual red "cannot connect" status in both cases, and nothing should be created, so users are not misled into saving a bad configuration.

Right now the failure case in the connection-check test uses "No/Such". That is a name the server cannot open at all, probably because of the slash. It is likely the only way the test could get the "Αδύνατη δημιουργία σύνδεσης." status, since any well-formed name seems to be accepted and created on the spot. So the test never covers what a user actually hits: a valid but mistyped database name, or a wrong password. I want the test-side server, and whatever the form checks, to refuse a database that has not been created, and to refuse bad credentials. I will use a plain name, "NoSuchDb", and assert the red status plus the fact that no "NoSuchDb.db" file appears in TestDb.DataFolder. That last check pins down that the failed attempt left nothing behind. Then I switch back to "TalroTia" with txt_Passwd set to "wrong" and expect the same failure message.

Once connecting no longer auto-creates databases, other tests that quietly relied on it will break. Save_Rewrites_Config_And_Reloads_Connections points at Kliseis_Saved, and Activation_Installs_The_Module_Procedures points at Kliseis_Act. Each now needs an explicit CREATE DATABASE through TestDb.Exec on "master" before the form opens. Other tests and helpers that connect to fresh names probably need the same treatment, so I still have to look through them.